The RMC014 page in DataSafe.Net.Flow still imports the BurnServices.DStore and WindowsSecurityUtilities namespaces and fully qualifies DynamicForm and FlowManager. This does not fit the other Flow pages, which use short names. The page should compile cleanly with the rest of the Flow code, and its behaviour should stay unchanged.

RMC014 inherits from DataSafe.Net.Flow.DynamicForm, and one of its constructors takes a DataSafe.Net.Flow.FlowManager. The class already sits in the DataSafe.Net.Flow namespace, so the short names resolve to the same types. Sibling pages such as BURN001 already write plain DynamicForm. BURN002 used to write DataSafe.Net.Framework.DynamicForm, which shows the base class has been named in different ways across pages, and it is also moving to the short name. The file also has using directives for BurnServices.DStore and WindowsSecurityUtilities. Other pages are dropping imports they do not need, such as DataSafe.Net.BRCCWrapper and DataSafe.Net.Misc, so these two are probably unused here as well, or the namespaces may no longer exist.

I will drop both imports and shorten the two type references. I will not add aliases. Before that, I still need to check the rest of RMC014, which uses RestoreInfos, RecoveryPartition and other types, to confirm that nothing there depends on the removed namespaces. There is no runtime behaviour to test. The check is that the page builds and that its constructors keep assigning m_FlowManager and calling InitializeComponent.